The match clock in CMatchBase has no test. Nothing checks that a stage's timeline (start dance, countdown, match end) reaches the child objects in time order. Nothing checks that it stays quiet between preparing a match and starting it, or that the match time passes the match length by the end. These events drive the dancers, the countdown UI and the result screen, so a silent reorder or early fire would break every stage. I want a test that runs a prepared stage through the engine host and checks the order in which listeners hear these events.

CMatchBase keeps a timeline of elements and calls each one by its m_functionName with the element as parameter. Its clock is the match time in seconds from the start of the music, put back on the music's time at adjust points. A subclass fills the timeline in its prepare hook through AddMatchEnd, AddCountDown and AddStartDance, using the stage info's offset, dance time and match time. To test this I need a small subclass. Its stage info is parsed from "offset 1.3 / dancetime 0.5 / matchtime 2" text. It sets the dance at 0.5, Go at offset minus 0.3 (1.0) and the end at 2. A listener on a child object records what it hears. m_Music and m_SettleDown are private serialized fields, so I set them by reflection rather than widening their access.

The class also holds BackToLobby, which pulls in RoomData, MainLogic and the network namespace. That code has nothing to do with the clock. I make CMatchBase partial and move that method unchanged into its own file. The core part is then easier to build and host without the lobby side, probably by leaving that file out of the test build. It is a smaller step than mocking the room layer. Callers still see the same protected method.

The test should pin down four things. First, after PrepareMatch and a second of engine time, nothing has been heard and IsStart is false, so preparing must not start the clock. Next, 0.7 s after BeginMatch the listener has heard begin, then dance, but not yet Go at 1.0. After another 1.5 s it has heard Go and then end, in that order. Finally, CurrentTime is at least 2. The Go entry reads the countdown enum from the element's first parameter, which also checks that parameters survive dispatch.